Opening the voucher draw fails for a player who has no draw counter stored for the current event. The callback throws, the "no voucher found" path never runs, and the voucher screen waits forever for the signal that vouchers have finished updating. It also runs Unity calls off the main thread. The draw should finish cleanly either way, so the UI can always move on.

Right now the code reads users/<id>/events/<eventId>/backpack/counter/draw with GetValueAsync().ContinueWith. That continuation runs on a thread-pool thread, yet it calls Random.Range, Debug.Log and sets static flags that the UI polls. Random.Range in particular must be called from the main thread. I'll switch to ContinueWithOnMainThread from Firebase.Extensions. That is simpler than sending results back through a queue of my own. The second fault is the check `snapshot != null`. Firebase returns a non-null snapshot even when the path is missing, with Value set to null, so `snapshot.Value.ToString()` throws. Testing Value as well should send that case to the else branch, which logs "no voucher found" and raises the completion flag. I still need to confirm that this else belongs to the snapshot check and not to some inner condition.

In that branch the flag is now called VoucherManager._isAllVouchersUpdated, in place of the misspelled _isVoucherUpdatede. VoucherManager and every reader of the old name have to be renamed along with it, or the project won't compile. A test should cover a user with no draw node: no exception is thrown and the completion flag ends up true. A second test should cover a user with a draw value: the random roll still runs without a threading error.